When a parameter's value is a list of alternative strings of different lengths and the only constraint is a width limit, the display code should pick the longest entry that still fits. Today no test covers this, so a change to that selection could go unnoticed. It matters because narrow controller displays depend on getting a readable label.

The only change is a new test; no production code changes with it. The test builds a StringListValueEventArgs with "Ch", "Chan" and "Channel", and a PrepareEventArgs marked OutputValidity.Valid. It calls ValueDisplayStringGenerator with a null argument to its constructor, then calls FullDisplayString with a width of 5. The expected result is "Chan": "Channel" is too long, and "Ch" fits but is shorter than it has to be. I still need to check how FullDisplayString actually uses the width, whether the limit is inclusive, and whether passing null to the constructor is accepted there. If the selection is already right, the test passes as written. If not, that logic needs a fix.

The test should fix two things. It must pick the longest fitting entry, not the first fitting entry or the shortest one. It must also skip entries that are too long. The list is ordered shortest to longest, so a "first that fits" implementation would return "Ch" and fail the test, which is what I want. The test uses List<string>, so the file also needs a using for System.Collections.Generic.